The port-monitoring and direction code has names that do not match what they hold or do, and that makes it easy to break. Port A's direction mask is stored in a field named like a counter. Port B's mask lives in a field named for port A. Port B's and port H's watcher threads are kept in fields named for other ports. Port H's reader loop and its change callback have generic names. The stop flags read as "is watching" but actually mean "stop requested". I want every name to say which port it belongs to and what it means, with no change in behaviour.

Today PORTADIRS reads and writes pollCount, and PORTBDIRS reads and writes portAMode. The per-port mode fields are declared one slot off from their ports. The port H reader is PollPortLoop. It hands new values to RaisePortData through a PortChangeHandler delegate and keeps going while portHWatching is false. Over in the start and stop code, port B's thread sits in portAWatchThread2 and port H's thread sits in portBWatchThread. The code runs correctly, but anyone reading PORTBDIRS sees port A's field. Anyone reading Dispose sees portBWatchThread guarding PortHWatchStop. A small fix in one of those places would very likely hit the wrong port.

The flags are the worst case. The stop routines set portXWatching to true before Join so that the reader's do-while loop exits. They set it back to false once portXAccessEvent arrives within 5000 ms, and also when Join or WaitOne throws. So "watching == true" really means "please stop". I could flip the meaning and negate every loop condition and assignment. That would touch the logic of each reader and each stop routine, which is a bigger risk than I want from a cleanup. Renaming the flags to portXStopRequested keeps every condition exactly as it is and makes the name match the behaviour. The same goes for the odd catch logic. A TimeoutException sets the access event only if a stop was already requested, while any other exception sets it regardless. That logic stays as is, and it reads correctly under the new name.

The mode fields need the most care. Each name moves to its own port: pollCount becomes portAMode, the old portAMode becomes portBMode, and so on down the list. Every mode name from portAMode on therefore shifts meaning at the same moment. Every use has to be renamed together, or one port will start reading another port's mask. Besides the two properties here, PORTCDIRS through PORTGDIRS and the Flush…Directions helpers probably use these fields too and need a look. Any constructor code that sets initial modes does as well.

The same care applies to the thread fields. portBWatchThread changes from port H's thread to port B's, and port H gets portHWatchThread. The start routine, the stop routine and Dispose all have to agree for each port. Otherwise Dispose could join the wrong thread, or skip a stop it should make. The delegates get the same treatment: PortHCallback replaces PortChangeHandler, and the three other generic names become PortE, PortF and PortGCallback. I still need to find where those three are used by the E, F and G readers.

Some behaviour stays exactly as it is, and I will keep the comments that describe it. portHLastValue is assigned after Invoke returns, so the handler still sees the previous value. The property setters store the value before the device call and swallow any errors. The flags stay static and are shared across instances. I am only updating the comments so they name the new identifiers.

Tests should pin the behaviour down, not the names. Setting PORTADIRS and then PORTBDIRS to different values must give each one back independently. A setter must still report its stored value when the device call throws. Starting and stopping each watcher must leave the port able to start again. A change on port H must raise its data-change event with the new value, on the control's thread.